On the temporary committee form, the "Documentos" report should list the documents that the committee wrote, but it does not produce them today. The caucus, board and permanent committee forms have the same report and need the same fix.

The view builds an NHibernate criteria for the documents report, with left outer joins aliased cv, cx, cxt, s, r and q. It also joins SubTipo as "st". I suspect this join list no longer matches the document mapping or the report's projections. Most likely the report now expects Discussao and Votacao under the aliases "di" and "vo", while SubTipo is probably stale, so the query breaks before any rows come back. I still need to confirm that against the projections. The smallest fix is to replace the SubTipo join with left outer joins on Discussao and Votacao. That keeps the alias set consistent with what the report reads, and I do not need to rewrite the projections.

The joins must stay left outer, so a document with no discussion or vote is still listed. The caucus, board and permanent committee views copy the same block, so each gets the same edit. The test should be one theory over the four modules. It creates a composition and a document authored by it, opens the form, clicks "documentosToolStripMenuItem", and asserts that the report contains that document.